Clean up small code-quality warnings in the payments code. In PaddlePayment, the ProductionUri and StagingUri defaults are built from interpolated strings that contain no placeholders, which linters flag and which suggests interpolation that isn't there. The behaviour should stay exactly the same.

PaddlePayment's static ProductionUri and StagingUri properties default to new Uri instances built from strings marked with the interpolation prefix, but neither string has any placeholder. The prefix does nothing at runtime: the resulting Uri values are identical. It only misleads readers into looking for interpolated values and triggers analyzer warnings. The fix is to drop the prefix and keep the literals as they are. I am not making the properties const or readonly, because they are settable and other code may probably override them, for example in tests, so they stay as they are.

This is part of a wider tidy-up in the same namespace. It includes renaming the misspelled contryCodes local, typing _defaultDiscount as int instead of casting a decimal, and removing a stray double semicolon. None of these should change behaviour. A test could assert that both URIs still equal their current addresses, but existing tests should already cover that.